The EmployeeIm create, list and update endpoints currently answer callers who are not signed in. They should accept only authenticated callers, like the controller's other protected actions, so employee records can't be read or changed anonymously.

Right now CreateEmployeeIm (POST create), ListEmployeeIm (GET list) and UpdateEmployeeIm (POST update/{id}) each carry [AllowAnonymous]. That attribute overrides whatever authorization applies above the action, probably an [Authorize] on the controller or a global policy. So these three routes skip authentication entirely. They look like leftovers from early development. The fix is to drop the attribute from each of them and let the existing authorization apply. I prefer that to stacking an explicit [Authorize] on each action, because that would duplicate the policy and could drift from it. I still need to confirm that an authorization requirement really exists at the controller or global level. If it doesn't, removing the attribute changes nothing, and I'd have to add the requirement.

Any client that calls these routes without a token will start getting 401. Front-end or integration callers still need a look to make sure they send credentials. A test should pin down that each of the three routes returns 401 when the caller is unauthenticated and keeps working for an authenticated caller.